The drawing routines for the chart carry needless conversions: values are cast to object, to float or passed through Convert.ToString when the compiler would accept them as they are. This clutter makes the title, axis label and star drawing harder to read and maintain. The code should be tidied so it reads cleanly while the rendered chart (title, axis numbers, fonts, positions) stays exactly the same.

In the axis-labelling loop, the label is built with Conversion.Str on an explicit (object) cast of (i + 1) * increment. Str already takes its argument as object, so the integer boxes implicitly and the cast adds nothing. InsererTitre wraps TextBoxTitre.Text, already a string, in System.Convert.ToString, which just returns the same string. It also casts the literal 16 to float for the Helvetica font and casts the y coordinate 0 - PicGraph.Height + bordureY to float. The local 16-point police font in the star-drawing routine repeats the same literal cast. An int converts implicitly to float, so I can drop these casts and pass the values directly. I keep the casts where a double expression divided by 4.0 or 2.0 feeds a float parameter, because there the conversion is a real narrowing and must stay explicit.

The y-coordinate cast can only go if bordureY is an integer or float type, not a double. I still need to check its declaration before relying on an implicit conversion. Str still adds its leading space for positive numbers, so the label text and its offset stay as before. Any check should confirm that the title, the axis numbers and the star glyphs render with identical text, sizes and positions.